In the editor's settings box, if a row's texture chooser is open and the user opens another row's drop-down list, the texture chooser stays open on top. Opening a list should close any open texture chooser, the same way it already closes other open pop-ups, so only one chooser shows at a time.

When a list row's "▼" is clicked in Main_Interface, the handler clears show_gui_colorBox and show_creagui_enternumdialog. It then records creadyn_current_changing_item_num and creadyn_current_changing_item and opens the list box. It never clears creagui_show_texture_chooser. So a texture chooser opened from a different row stays visible beside the new list, and the two overlap. The simplest fix follows the existing pattern: set creagui_show_texture_chooser to false next to the other two flags. Adding a general "close all pop-ups" helper would be tidier. But that reaches into every other opener, and this fix is narrow. I should probably check later whether the texture chooser's opener also closes the list box, for symmetry.

A test should drive this through the UI. It builds a settingBox with a Texture row and a List row and clicks "[texture row]" to open the chooser. It asserts creagui_show_texture_chooser is set, then clicks "▼". It pins down two things: crea_listbox_showListBox becomes true, and creagui_show_texture_chooser becomes false.